The generic back-end list and saved-SQL endpoints break on ordinary input. A column named with a reserved word such as `order` fails in key search, totals and sorting. A `condition` containing `or` escapes the user's data-right filter. `customCondition` has no effect. Saved queries ignore data rights, and a submitted value containing a quote breaks the statement. Every "null" in the JSON output is blanked, so a value like "annulled" comes back mangled. Lists and saved queries should return correct, data-right-filtered rows for any column name or value.

Right now both saved-query paths, the one feeding `getSqlData` and the one reading `list.Rows[0]`, build their statement by text substitution. Each `@key` in the stored SQL is replaced with the raw form value, and in the second path with the raw query-string value. A value with an apostrophe breaks the statement. A stored query like `code <> '@name' and qty < @maxqty` only works when the value happens to be clean. `getSqlData` also guards against writes with a case-sensitive substring check for "insert", "delete" and "drop". Upper-case keywords slip past it, and names that merely contain those letters are rejected. It calls `GetUserFunctionDataRightCondition()` into `_dr` and then never uses it, so saved queries skip data rights entirely.

For binding, I want stored SQL to keep working unchanged. A name inside a quoted literal, such as `'@name'`, has to stay a literal, so there I write the value in with doubled quotes. A bare `@name` outside quotes becomes a positional `@p0`, `@p1`… and its value is collected into a list. The business layer gets a `GetDataBySqlComm(sql, object[])` overload that binds them in order. A single regex pass over literals and bare names avoids touching text inside strings by mistake. The `(?<!@)` lookbehind leaves `@@` system names alone. Names with no submitted value are left as they are, so `@beginDate`/`@endDate` still get their defaults afterwards. `@UserID`/`@UserName` are replaced before binding. Form values bind first and query-string values fill the names still left.

I'm replacing the write guard with a case-insensitive, word-bounded keyword match over a wider list. With word boundaries, a column like `deleted` no longer trips it. When `_dr` is non-empty I wrap the saved query as `select * from (...) t where` plus the data-right condition. That keeps the stored text intact while applying the filter to its columns.

In the list path, user-supplied field names go straight into SQL. That covers the `field` list for key search, the `totalfields` aggregates and their `max_`/`min_`/`avg_`/`sum_` aliases, and the table name. I'll run each through `DbSql.QuoteName`. The same quoting has to reach the business base class's `GetOrderBy`, which splits on commas and quotes each part, along with `GetSelectSql`, the paged select, `GetRowCount` and `CreateDT`. The user `condition` gets parentheses before being ANDed with the data-right condition, so `qty=1 or qty=4` can't bypass it. `customCondition` has its user placeholders replaced but appears never to be folded into `condition`. I'll AND it in, parenthesised.

The JSON clean-up replaces every "null" substring. I'll narrow that to the `":null` pattern, emitting an empty string. The same fix belongs in the other page that builds list JSON. The literal-null-to-empty-string behaviour clients rely on stays, but data values are left intact.

Tests should pin several cases. `customCondition=qty>2` should return C3 and a row whose code is "annulled", spelled exactly. A table with an `order` column should work as sort key, search field and total field, with `max_order` reading 2. A condition with `or` should still respect the data right. A saved query should return only data-right rows. A saved query with a quoted `'@name'` and a bare `@maxqty` should bind correctly. Write statements should still yield the empty result.